The column filter code in the grid filter helper uses a throwaway local name, "aa", in two places. In one it holds each cell's text while the distinct values are gathered, and in the other it holds the value picked in the filter list. The name says nothing about what it holds, so the code is harder to read and review. Give these locals descriptive names without changing behaviour.

In the method that fills list_filter, "aa" takes Convert.ToString of each row's cell in the clicked column. Because of that conversion, null and DBNull both end up as an empty string. The value is added to infoList only if infoList does not already contain it, so first-seen order is kept. In the selection handler, a separate "aa" holds the text of the selected list_filter item. It is compared against the value of each row other than the new-row placeholder to decide which rows to copy out and remove. The two variables share a name but mean different things, which makes the second method especially confusing to read. I'll call the first one cellText and the second one selectedValue. Each name says what the variable is without needing the surrounding comments. The same cleanup is happening in other files at the same time, where names like "dd" and "ss" become typeName, userCount and frameHex, so the style stays consistent.

This is a pure rename, with no change to types, conversions, comparisons or the IsNewRow skip. Each variable is scoped to its own method, so the two renames can't collide, and every use inside each method has to be updated. Nothing outside these methods refers to them. No new test is needed. Existing behaviour should be unchanged: duplicate cell values still collapse to one entry, empty and null cells still share an entry, and selecting a value still removes the non-matching rows.